In the Direct Debit flow, when a GoCardless payment fails and the same payment later goes back into progress (for example, a retry returns it to pending_submission), the store should pick that up. The order should get a fresh "payment has been recorded" note, and the plugin's transaction should move back to payment pending. Without this, the order and its transaction stay marked as failed even though the collection is live again. Staff then see the wrong state and may chase a customer whose payment is actually on its way.

The payment manager turns a GoCardless payment state into order notes and a transaction status. For this sequence it probably treats the failure as final. It may also refuse to record an in-progress state once one has been seen, or once the payment has failed. Either way, a later pending_submission for the same payment id produces no new note and leaves the status as failed. I will loosen that guard so a move from failed back to in-progress counts as a real change. It gets recorded once more and the transaction status returns to PaymentPending. I will not just drop the check altogether. I still need to confirm in the manager that ordinary webhook redelivery, where the in-progress state arrives again with no failure in between, does not start adding duplicate notes.

For the test I use the existing DirectDebit fixture. It pays, simulates mandate_activated and then payment_failed, and waits until EventsHandledAsync reports that the events are processed. Getting GoCardless itself to re-submit a failed payment is probably awkward to drive from the test. So I cast the IGoCardlessPaymentManager service to GoCardlessPaymentManager and call ProcessPaymentAsync directly. I pass a GoCardlessPaymentState with State InProgress, status pending_submission, the attempt's PaymentId and AmountMinor, and currency GBP. This needs the Services namespace imported in the test file.

The test counts order notes ending in "The payment has been recorded." before and after the call. It pins down that exactly one new note appears, so nothing is missing and nothing is doubled. It also checks that the stored transaction status is PaymentPending afterwards.